When analog settings are written to the unit over Ethernet, only the analog cut entries are sent. Each analog input's type and its curve points never reach the unit, so edits made in the analog inputs window are lost on the hardware side. The analog write should also carry every input's type and points.

The analog write routine sizes udpWriteBuffer to crcData + 6 with crcData at 350, so the buffer has 357 bytes. It fills the header, then writes one 6-byte record per analogCutType entry (type, channel, two points as high/low words), and sends the buffer through SendUdpData. engineData now holds analogInputType (eight entries) and analogInputArray (8 by 10 words), initialised in the global setup, but nothing puts them on the wire. I append them right after the cut records, at the running index: for each input, a type byte and then each point from index 0 to UBound(analogInputArray, 2) as a high byte and a low byte. HighByteSI and LowbyteSI keep the same byte order as the cut points.

Assuming the cut records start at payload index 6, as the old comment says, four cuts take 24 bytes and eight inputs take 8 × 21 = 168 bytes, so the data stays well inside 357 bytes and clear of the area around crcData. The loops depend on both arrays having been allocated, which the init ReDim handles. The firmware must expect this layout, and that still needs checking.

A test should pin down exact byte offsets, the type-then-points order, and high-byte-first word encoding.